When I swipe back onto the previous letter in the net puzzle, the last letter should come off the path and become selectable again. Today backing up one step does nothing. Only reaching the letter two back triggers removal, and then the wrong letter leaves the path.

Right now the doubling-back check fires only when the hovered `obj` equals `wordsImage[wordsImage.Count - 3]`, and only when `Count > 2`. Take the path A, B, C. Moving back onto B does nothing. Moving onto A removes B from `wordsImage` and retags B as "Letter". But `currSelected` drops its last character, which is C's. So the image path becomes A, C while the selected string loses C's letter, and the two no longer match.

The fix is to treat the letter just before the last one, index `Count - 2`, as the backtrack target. Then I drop the last entry, index `Count - 1`, so the image path and the string trim the same letter. The guard becomes `Count > 1`, so a two-letter path can back up to one letter. A single letter never backtracks. Re-touching the current last letter still does nothing. A test should cover A, B, C → back to B giving path A, B with C tagged "Letter" and the string shortened by one. A second case is a two-letter path backing up to its first letter.